The assignment tree control is hard to read because its local variables have meaningless names like str, str2, str3, node2 and node3. A reader has to work out from context that one is the enum name used as a top-level key, one is a user's full name, one is a group name, and the nodes are the user and group folders. This slows down review and makes mistakes likely when someone edits the populate, add, remove or set-assignment logic. The names should say what each value is. Behaviour must stay exactly the same: same keys, same display text, same selection.

The control keeps a tree whose top level holds an "Unassigned" entry keyed by the enum name of jtxAssignmentTypeUnassigned. Below that it may hold a user folder and a group folder from CreateUserNode and CreateGroupNode. AddItem and RemoveItem look up the folder for an assignment type by Enum.GetName on jtxAssignmentType. The populate method sorts the users and groups lists and fills the two folders. It adds a folder to the root only when it has children. SetAssignment and the search after it find a child by its assignedTo key, call EnsureVisible, and select it. The logic is fine. The trouble is the local names, which read like placeholders: str, str2, str3, node2, node3.

The fix is a pure rename, so I pick names that match what each value holds. The enum name string becomes name, which is already the name used for the same kind of value in the populate method and in SetAssignment. That makes the four methods agree. In the user loop, str2 becomes fullName, since it is passed to ConfigurationCache.GetUsernameFromFullName and used as display text. The existing comment says a user is keyed by username when one is found, otherwise by the full name. The group loop variable becomes group. The two folder nodes become userFolder and groupFolder, which says more than node2 and node3.

In SetAssignment and the fallback loop over base.Nodes, the node that holds children is a folder in every case, so folder fits both. I weighed keeping a shared "node" prefix to keep the change small. But the point is readability, and "folder" tells the reader why Nodes.ContainsKey(assignedTo) is asked of it.

There are scoping points to check. AddItem already declares a local TreeNode named group. So I must not rename anything there to group, and I only rename str to name in that method. In the populate method, renaming the loop variable to group is fine only if that method has no other local called group. From what I can see it does not, but the compiler will confirm it. In SetAssignment, the fallback foreach declares folder. If the earlier folder local shares a scope with that loop, C# rejects it as a conflicting declaration, so I need to check the method's structure or build it. RemoveItem keeps its TreeNode node and only renames str.

Nothing else should change. The keys passed to Nodes.Add stay the same values: usernameFromFullName, the group string, and the enum name. The display text, image indexes, sort calls and the checks that only add non-empty folders all stay as they are. The paint handler on the progress panel gets the same treatment in the same pass. width2 becomes height, num and num2 become scaleX and scaleY, num3 through num6 become the bar rectangle parts, and width3 becomes fillWidth. That code's arithmetic is also untouched.

No new behaviour means tests should pin down the old behaviour, not new features. Useful checks are these. After populating with unsorted users and groups, children come out sorted. A user whose full name has no username is keyed by the full name. Empty folders are left out of the tree. SetAssignment for a known user selects that node, and Unassigned selects the root entry. RemoveItem removes the child by key. A clean build is the main guard against the scoping clashes above.